The collider-gathering code in PhysicsOptmizer is hard to read and review. Each collider type is collected through hand-written enumerator and index loops, with redundant temporary arrays and numbered variable names like boxCollider2 and components3. The logic is actually simple: for each physics transform, collect its non-trigger colliders that are not tagged "Box", first from the transform itself and then from its children. The loops should read that plainly, with the same colliders reaching the same lists, so future edits to the filtering are easy to make and check.

There are two gathering routines. One walks `pPhysicsTransforms`, a `List<Transform>`, through a manually disposed enumerator. For each transform it fetches the box, mesh and capsule colliders on the transform, then fetches them again with `GetComponentsInChildren`. The other routine does the first half of that for the component's own GameObject. Every fetch is copied into a second array variable and walked with an index counter (`i` through `n`), and the loop variable is pulled out by index. The filter is the same everywhere: skip `isTrigger` and skip colliders whose `tag` is "Box". Survivors go into `BoxCollidersList`, `MeshCollidersList` or `CapsuleCollidersList`.

Nothing here is broken in behaviour. The trouble is readability. Six near-identical blocks are wrapped in scaffolding (the `using`/`while (MoveNext())` pair, the `components`/`array` aliases, the reassigned `components2`/`array2`) that hides the small amount of real logic. Each new collider type or filter change means copying that scaffolding again, which invites mistakes.

I'm rewriting the loops as plain `foreach` statements over `pPhysicsTransforms` and directly over the `GetComponents`/`GetComponentsInChildren` results, and renaming `current` to `physicsTransform`. `foreach` over a `List<T>` uses the same struct enumerator and disposes it, and `foreach` over an array compiles to an indexed loop, so I expect no change in allocation or order. I considered going further and folding the six blocks into one generic helper over `Collider`. That would change the shape of the code more than a cleanup should, and the three lists are typed separately, so the helper would need type parameters or casts. I'll keep the per-type blocks, which stay easy to compare with each other.

On scoping: within one iteration of the outer loop I reuse names like `boxCollider` in two sibling `foreach` blocks. That is legal because the scopes don't overlap. I need to make sure no outer variable of the same name exists in either method, which would cause a shadowing error. No loop adds to the collection it iterates, since additions go to the three collider lists and never to `pPhysicsTransforms` or the arrays, so there is no modification-during-enumeration concern. The order of additions stays the same: own box, mesh and capsule colliders first, then the children's.

The existing comment notes that `GetComponentsInChildren` includes the transform's own colliders, so those enter the lists twice. I keep that behaviour exactly as it is and only update the comment to refer to `physicsTransform`. Changing list contents or counts is a separate decision, and folding it into a readability change would make both harder to review. I can flag it as a follow-up. The `Debug.LogError("Adding components to disabled mesh")` guard at the top of each routine stays unchanged, and no other file needs to change.

A test should pin down the resulting list contents for a small hierarchy. Use a parent with one box, one mesh and one capsule collider, a child with the same, one trigger collider, and one collider tagged "Box". The assertions should check that triggers and "Box"-tagged colliders are excluded, that children's colliders are included, and that the parent's own colliders still appear twice from the transform-walking routine. They should also check that the own-object routine collects only the component's own non-trigger, non-"Box" colliders. Comparing those lists, including counts and order, before and after the rewrite would confirm the change is behaviour-preserving.